Monsters that use the charge-rush AI behaviour do not report the monsters, prefabs or particle effects that their wrapped inner behaviour needs. Those assets are probably never preloaded and can be missing or cause hitches at runtime. The charge-rush behaviour should report everything its inner behaviour requires.

The class whose type name returns "ChargeRushAiBehaviour" holds a nested `Behaviour`, but it does not override the resource enumeration methods. It probably falls back to the base implementations in `MonsterBehaviour`, which likely return nothing. Anything the inner behaviour would spawn or play is then invisible to whatever code collects resources for preloading. Other wrapper behaviours may already do this delegation; I should look at them for consistency.

The simplest fix is to override `GetMonsterResources`, `GetPrefabResources` and `GetParticleResources` and forward each call to `Behaviour`. Since `Behaviour` may be null in data, each override returns `Enumerable.Empty` in that case. The file needs `System.Linq` imported, which I still need to check. If the charge-rush itself ever needs its own assets, I would concatenate them here, but I am not aware of any. A test should confirm two things: a charge-rush wrapping an inner behaviour returns exactly the inner behaviour's resources, and one with a null inner behaviour returns empty sequences without throwing.